In the Mk2 weapons code, names like ColourSelectList, CheckC, submenu3 and WeaponList2 don't say what they are. The list actually holds weapon components, not colours. Give these members descriptive names so the shop code is easier to read and maintain, with no change in behaviour.

CheckC subscribes a price handler to ItemChanged on ColourSelectList. That list is rebuilt from Components each time a Mk2 weapon is picked. Nothing about it is a colour. It is the component selector, and the doc comment already calls it "the colour list" by mistake. submenu3 is really the "Mk2 Weapons (Advanced)" menu, and WeaponList2 is the Mk2 weapon list. I plan to rename these to ComponentSelectList, AddComponentPriceHandler, Mk2WeaponsMenu and Mk2WeaponList. I'll fix the summary to say "component list" and leave the handler logic alone. That includes the substring matching, the separate ifs and the 34,000 base price.

The fields are read across several files: the weapon-changed handler, the component selected and deselected handlers, the menu setup, and the tests' PickComponent helper. Every reference has to change together or the build breaks. Any remaining use in the files I haven't checked still needs a look. The existing tests should pass unchanged apart from the renamed member. They should confirm that picking a component still sets the same price and activates the same part.